The test harness recomputes every player's and monster's place flags from position whenever they step from one zone to another. That hides what the mod does on a rift crossing: if the mod forgets to clear or set the inside-facility flags, the harness fixes them and tests still pass. The harness should set place flags only where the game itself would, meaning when a script puts someone somewhere, while the ship-room flags keep following the ship's room bounds. A rift test should then be able to show that the mod sets or clears the flags itself.

Right now `Frame` runs `Place` on every player in `Round.allPlayerScripts` and every enemy in `SpawnedEnemies` before stepping the engine. `Place` works out a zone from position (1 ship room, 2 facility inside, 0 outside) and uses the `Places` dictionary to act only when the zone changes. That mimics the game's triggers, but it fires on any move, including a rift crossing the mod performs. So after the mod moves the player from the facility to the ship, the harness flips `isInsideFactory` and the other flags itself, and a test cannot tell whether the mod did that work.

I'll drop the per-frame `Place` calls and the `Places` dictionary, including its `Clear` on level load. `Place` then runs only where the example explicitly puts someone. That covers `BuildLevel` after `Player` and `Crewmate` are made, the `goto` command after `TeleportPlayer`, and the `crew` command. Those stand in for the entrances and spawns that would set the flags in the real game. Because the calls are explicit, the change-detection is no longer needed. I keep one piece in `Frame`: each player's `isInHangarShipRoom` and `isInElevator` track `shipInnerRoomBounds` using the same half-unit-up point, since the game probably checks that every frame itself rather than through a trigger. I set both flags together, as `Place` already does for zone 1.

Enemies lose their per-frame placement entirely, so their flags now rest on whatever sets them at spawn and on the mod. I still need to check whether the spawn path in the harness calls `Place` for enemies. If it does not, existing monster rift tests may start relying on flags that nothing sets, and they need a look. The same goes for any other command that moves players without going through `goto` or `crew`.

The test to add extends the existing rift test. After the player is inside the factory holding `Held`, it waits a frame, goes to a spot, and walks through the rift back toward the ship. It then asserts that `isInHangarShipRoom` is true, which comes from the bounds check, and that `isInsideFactory` and `Held.isInFactory` are both false. Those last two now come only from the mod.